The sound helper keeps a growing list of sound-effect players so each numbered "channel" can cut off its own previous sound. In practice every place that plays a sound effect seems to use the overlap mode, so the channel machinery is unused complexity that is hard to follow. Sound effects should keep overlapping as they do today, turning sound effects off in settings should still silence whatever is playing, and BGM behaviour should not change. The existing `PlaySe(key, channel)` call signature should keep compiling so callers need no edits.

Right now `GetObject` lazily creates a persistent "Sound" GameObject with a looping BGM `AudioSource`, clears `listSourceSe`, and returns the object. `PlaySe` then grows `listSourceSe` on demand up to the channel index, adding an `AudioSource` component for each slot. A negative `_channel` uses slot 0 with `PlayOneShot` so sounds overlap. A non-negative channel stops that slot and plays the clip as its main clip. `SetActiveSE(false)` walks the list and stops every source. The list, the index arithmetic and the two playback branches exist only to support non-negative channels. I believe every caller passes -1, but I still need to search the project to confirm that before relying on it.

If that holds, one SE `AudioSource` is enough. I'll create it right next to the BGM source when the object is first made, and have `PlaySe` always use `PlayOneShot` on it. Since nobody uses the returned GameObject anymore, I'll rename `GetObject` to `PrepareObject`, return nothing, and update the BGM methods that call it. I'm keeping the `_channel` parameter with its default so the signature stays source-compatible, and updating the comment to say every caller passes -1. Removing the parameter outright would be cleaner, but it would force changes at call sites for no behavioural gain. The other option, keeping the list but capping it, would keep the confusing code around.

There are some edge cases. `SetActiveSE(false)` used to iterate an empty list when nothing had been played. Now it has to call `PrepareObject` first so that `sourceSe` is not null. That means turning SE off can create the Sound object early, which is harmless. If the persistent object is ever destroyed, `sourceBgm` compares equal to null, so both sources get recreated together and `sourceSe` cannot outlive it. If any caller does turn out to pass a channel of 0 or more, its sound will now overlap instead of replacing the previous one, so that search matters. `Stop` on the source also cuts off one-shots, so silencing still works.

A test should check that two quick `PlaySe` calls overlap, and that `SetActiveSE(false)` stops a playing SE without touching BGM. It should also check that the Sound object gets exactly two `AudioSource` components no matter how many effects play. Finally, BGM play, stop, mute and pitch should behave as before.